The cache-key helpers for the tab/category lookup tables are crossed: the helper for the category-to-tab table builds its key from the tab-category template, and the reverse, with a comment explaining the crossing. Each table still gets its own key, so lookups work, but anyone reading or extending the code is likely to misuse the templates. Each helper should use the key template that matches its name. Several locals also have misleading or unclear names (pallAliaInfo, douzeHeur for a 24-hour span, tmp). Give them descriptive names. Behaviour must stay the same.

Right now GetCategoryTabCacheKeyForPortal formats TabCatIndexKey and GetTabCategoryCacheKeyForPortal formats CatTabIndexKey. A doc comment above the second helper says this on purpose and notes that each table is still kept under its own key. That is true. As long as every store and read goes through the helpers, the category-tab table and the tab-category table never collide. So this is not a live lookup bug. It is a trap: the helper name says one thing and the template it uses says the other. Anyone who reaches for a constant directly, or adds a new helper, will probably pair them the wrong way.

I want each helper to use its matching template, so GetCategoryTabCacheKeyForPortal uses CatTabIndexKey and GetTabCategoryCacheKeyForPortal uses TabCatIndexKey. With the mismatch gone, the comment that justifies it has nothing to explain, so it goes too. I considered keeping the crossing and renaming the helpers instead. That would just move the confusion to the call sites, such as StoreTabCategoryIndexes, whose parameters already pair tcCacheKey with tabCategoryIndex and ctCacheKey with categoryTabIndex. Making the key source agree with those names is the smaller change and the clearer one.

One edge case is entries already in the cache. After the swap, the string that used to hold the tab-category table will be read as the category-tab key, and the reverse. If an old entry survived, a read could get an object of the wrong type. These are DataCache entries with an expiry of 24 hours. A deployment probably restarts the application and clears them, but I still need to check how the read paths cast what they get back and whether anything else builds these keys from the constants directly. If some other code uses TabCatIndexKey or CatTabIndexKey by hand, it has to agree with the new pairing.

The rest is renaming with no change in behaviour. In both BuildFullyQualifiedFriendlyUrl overloads, pallAliaInfo becomes portalAliasInfo. In the product-name code, the scratch local tmp holds the culture code with hyphens stripped before it is appended with the item id, so it becomes cultureCode. I need to confirm that the enclosing method has no parameter or outer local already called cultureCode, or the rename will not compile. In StoreIndexes and StoreTabCategoryIndexes, the TimeSpan called douzeHeur is built as 24 hours, and the comment already says 24-hour expiry. The name is unclear and does not describe the value, so it becomes cacheTimeout.

The same clean-up touches the companion files. The settings loader reuses a variable named hideListParm for every attribute, so that becomes a neutral setting, and the comment about reuse is dropped. Some redundant ToString calls in string concatenation go away. The enum parse helper loses a pointless Convert.ChangeType round-trip and casts the result of Enum.Parse directly. The CSS path local in the UI control is inlined. None of these should change results.

A test should pin down that GetCategoryTabCacheKeyForPortal and GetTabCategoryCacheKeyForPortal return different keys for the same portal id, and that each one formats its matching template. It should also check that a table stored through StoreTabCategoryIndexes comes back as the same type through the matching read. Around the renamed code, a friendly URL built with ProductIdInUrl set should still carry the culture code without hyphens followed by the item id. An unparseable enum string should still fall back to the default value.